A goods item in a declaration has no place to keep the customs fee rate the user picks, meaning its main part, its additional part and the text shown for it. It also has no way to recalculate its own column 47 and then refresh the declaration's column B. The fee-selection window also needs a rates service to call.

Today GTDGoody has the invoice-price fields but nothing for a selected fee rate. The selection window builds a RateSborDtoFactory from the currency dictionary and asks AppData.UseRatesService for fee rates. The goods item therefore needs SelectedSborOsn, SelectedSborDop and SelectedSborRateDisplay to hold whatever the user chooses. For a single-item recalculation I add an async method. It reuses G47RecalcOrchestrator through CreateWith(null, null) on an array holding just this item, so I don't write a separate calculation path. I still need to check what passing nulls and false means inside the orchestrator.

After the recalculation, column B depends on column 47, so by default I call DoCalcGB(false, false) on the parent. MainObject may not be a GTD, so the cast is guarded and the call is skipped quietly in that case. Callers that recalculate many items pass calcGb = false and refresh column B once themselves. Tests should check two things. Column B is refreshed only when calcGb is true. The method does not throw when the owner is not a GTD.